The tests build their database by repeating the program's first-start schema steps in their own copy. If startup creation changes, the tests keep passing against a database the real program would never make. Tests should build their database through the program's own startup path.

Right now Main does the first-start work inline. When cnndb.LocalSQLiteDB does not exist, it creates a "db" directory and builds the tables from the shipped schema, probably by the same split-on-semicolon loop over db/sellalor.sql that TestDb copies. Then it enables visual styles and runs frmLogin. Because that logic sits inside Main, the tests cannot reach it without starting the login form, so TestDb has its own copy. I will pull the existence check and the schema loop into an internal static method on Program. Main calls it before the UI setup, and TestDb calls it right after it points LocalSQLiteDB at a fresh temp file.

The guard still applies. A fresh temp path never exists, so creation always runs in tests. The method also creates a relative "db" directory. That is probably harmless, since the schema file is read from there anyway. Whether internal members are visible to the test assembly still needs a look. A test should check that a fresh path gets every table in the schema, and that an existing file is left alone.